Several local variables in the corner camera script have cryptic names. One is a one-letter vector holding the world position of the view centre. Another, `_c`, holds the forward camera's Camera component, and its leading underscore makes it look like a field. Anyone reading the goal-follow logic or the forward-camera switch checks has to work out what these values are. I want names that state their meaning, with behaviour left exactly as it is. Readability matters here because these calculations are easy to misread.

In the goal-follow block of CornorCam, `v` is the world point under the viewport centre (0.5, 0.5, 0.5), taken from getWorldPosByViewPort. Its offset from transform.position is subtracted from the holding teammate's position to get targetPos. Both switchToForwardCam and canSwitchToForwardCam fetch the forward camera's Camera into `_c` and compute teamMateCamWd as orthographicSize*2*aspect. The underscore prefix matches the field convention (`_cam`), so `_c` reads like a member when it is only a local. I'll rename these to viewCentre and forwardCamera. A name like `cam` would collide in meaning with the existing `_cam` field, so I avoid it. I'm not extracting a shared helper for the duplicated width computation, because that would go beyond a naming pass.

Each rename stays inside its own method, so there is no risk from name shadowing. I should check that no other local in those methods is already named viewCentre or forwardCamera, and that the spelling of "Centre" matches the rest of the file. The same kind of local cleanup is happening in other scripts, such as BigBall, FakeMovingBall and ShakeBack, so the naming style should stay consistent with them. Behaviour must not change. A check should confirm that targetPos during a goal and the minDist/maxDist bounds for the forward-cam switch are identical before and after the rename. The simplest confirmation is that the project compiles and the corner-to-forward camera switch works the same in play.